The customer balance report and the neighbouring report code in this class are hard to read. Local names are cryptic or abbreviated: a lira-equivalent variable is cut to a fragment, the loop variable over balance kinds is a clipped form of the word used everywhere else, and the type filter control carries a numbered name. A comment about date parsing misspells the method it names, and one navigation call carries a cast that looks unnecessary. I want these tidied so the code reads in the project's own vocabulary. Report output, totals, filtering and row navigation must behave exactly as they do now.

The balance report walks each customer's per-kind balances in `bk`. It skips customers whose TL, USD and EUR balances are all under 0.01 in absolute value and whose HAS balance is under 0.0005. For the rest it computes a lira equivalent through `Hd.CariTlKarsilik` and adds each kind into `toplam` by iterating `Hd.CariCinsleri`. It also adds the lira equivalent into `tlToplam`, then builds a row. Further down it builds a type filter with `Ui.Secim`, sets its width to 230 and wires a "Süz" button. The button clears `tur` from `b.Parametreler`, sets it again only when something is selected, and refreshes. None of this logic is wrong. The trouble is the names. `tlKar` reads like "profit" in Turkish when it is really a karşılık, an equivalent. `cin` is a clipped `cins`. `tur2` says nothing about being the selection control for `tur`.

I'll rename `tlKar` to `tlKarsilik` so it matches the method that produces it. `cin` becomes `cins`, the word used for balance kinds elsewhere, including `CariCinsleri` itself. `tur2` becomes `turSecim`, pairing the parameter name with the kind of control. Each rename has to reach every use. For the lira equivalent that means the assignment, the add into `tlToplam` and the bold cell in the row. For the filter it means the width setting, both reads of `SeciliDeger` inside the button handler, and the `Filtre(...)` call in the card. A missed site would fail to compile, so the compiler checks that part for me.

In the date-range report, the comment above the `ParseExact` calls spells the method "ParaseExact". I'll fix that so a search for the method name finds the explanation. The comment's claim is that `bas` and `bit` are always "yyyy-MM-dd", coming either from `Alan.TarihCoz` or from the defaults of today and 30 days back. That claim stays as it is, and so do the parse calls.

The one edit that is not purely cosmetic is dropping `(object)` in front of the anonymous `new { islem_id = id }` passed to `Gezgin.YeniKayit`. An anonymous type converts implicitly to `object`, so if the parameter is `object` the call binds the same way. If `YeniKayit` has overloads, though, the cast could have been steering overload resolution. Before removing it I need to look at its signatures. I keep the cast if any overload would become a better match for the anonymous type. Either way the surrounding logic stays the same: the trade is announced with `KayitIslemleri.Duyur` and the page refreshed only when the returned record is not null.

I'm deliberately not restructuring anything. The per-kind totals stay separate and only the lira equivalent is summed, as the comment there says. The `musteriler` list stays index-aligned with the rows so clicks open the right customer. The zero-balance tolerances stay exactly as written. The same clean-up pass is renaming unclear locals in the tests and in the document and interface classes. This class should simply match that tone, not go further.

Since behaviour should not move, the checks that matter are the existing ones. The balance report should still list the same customers with the same per-kind figures and lira equivalents, and the totals row should still show the same sums. Choosing a type and pressing "Süz" should still filter, and choosing "Tüm cari türleri" should still clear the filter. Clicking a row should still open the matching customer. The MASAK record button should still refresh only when a record is actually saved. If a test covers the cancelled-form path returning null, that path deserves a run after the cast removal.